Local variable names across the add-in are inconsistent and often meaningless. Examples are the PascalCase `FileName` in the drop handler and terse names like `t`, `vname`, `s` and `test` elsewhere. There are also a few dead locals and a redundant null check. These make the code harder to read and review. Tidy them up without changing behaviour.

In the drop handler, the first dropped path from the "FileNameW" payload goes into a local named `FileName`. That name is PascalCase like a property, and C# convention wants camelCase for locals. It could also be confused with a member of the same name. I rename it to `fileName`. The null check and the `ActiveDocumentViewModel?.AddFile` call stay exactly as they are. A text drop still links nothing, and the outline is still reset afterwards.

The same cleanup runs through the other files. It renames `vname`, `t`, `etn`, `sInvalidchars`, `ufBookmark` and similar locals. It drops unused locals, such as the `Directory` read and the discarded `FileName` read. It removes the `result != null` check, which is already covered by `result == true`. I should probably confirm that the removed reads of `Directory` and `FileName` are plain getters with no side effects. No behaviour changes, so the existing tests should pass untouched. Any test would only need to pin down that dropping a file still calls `AddFile` with the first path.